Saving a new mapping based on an existing one also changes the existing mapping. Edits made in the grid for the new mapping end up in the original as well. A new mapping should start from a copy, so the mapping it was based on stays untouched.

When the user saves a new mapping, the code builds a fresh user-mappings object, for example oUserMaps. If a reference mapping such as oUserMapsRef is selected, the code assigns its Mappings and MappingType. Mappings is a NameValueCollection, so the assignment shares the same collection instead of copying it. The loop over dataGridViewMapping rows then writes values by field name into that collection. Those writes go straight into the reference mapping, which corrupts it.

The fix is to give the new object its own NameValueCollection, built with the copy constructor from the reference's Mappings. That way the new mapping still starts with the same entries and the grid still overwrites them. Clearing and refilling would not work, because it would wipe the source. Both spots in this file need the fix. The same assignment pattern repeats across many other mapping forms and needs the same change, including the ternary form. MappingType is probably a value or string, so copying it is fine. A test should save a mapping derived from an existing one, change a field, and check that the original's values are unchanged.